The generic single-element measurer is hard to read because it refers to Revit API types through an unclear alias, Bridato, rather than a familiar short name. It also declares a second alias for the rule model namespace that duplicates the existing Rul alias. The file should read the way the rest of the codebase probably reads Revit types, with one obvious alias for Autodesk.Revit.DB and no redundant using directives. The class's behaviour, its constructor signature in terms of the underlying types, and its null-returning Measure contract must stay exactly as they are.

Right now SingleElementMeasurerGeneric aliases Autodesk.Revit.DB as Bridato, which is an unclear name that tells a reader nothing. It uses it for its interface, IElementMeasurer of Element, for the _view field, the constructor's view parameter, the Measure signature and its local dimensions list, and the QuickProvider of View handed to ElementMeasurerGeneric when _view is not null. The file also declares Core and Rul as aliases for the same rule model namespace. Only Rul appears in the members I am touching, such as the ElementMeasureRule field and constructor parameter, so Core is probably dead, but I check that nothing else in the file refers to it before dropping it.

The fix is purely a rename: the alias becomes DB, which is short, conventional for the Revit API, and likely what other files already use. I prefer keeping an alias over importing Autodesk.Revit.DB directly, because a plain using could bring Revit names into scope that clash with names in FensaRa namespaces or System, and the qualified DB. prefix keeps it obvious which types come from Revit. Every Bridato occurrence has to change at once, or the file stops compiling; a search for any remaining Bridato reference, including the else branch that builds the default measurer, should confirm nothing is left.

Because aliases resolve at compile time, the types involved are identical before and after, so callers constructing this class or calling Measure see no change, and no other file needs editing. The existing comments, such as the one saying Measure returns null rather than an empty list for a null item, stay accurate. A test would only need to pin down that contract still holding: null in gives null out, and a supplied view is the one passed through to ElementMeasurerGeneric. A successful build is the real check.